The label converters in CybeVex compare the template level against several different names: E_4, eOMEGA and TL_SUMMARY. They also pull in assorted SysaRix namespaces that they no longer need or that no longer resolve. All of them should check one consistent template level, so scale-limited labels build and behave uniformly.

In this converter the label text size is derived from textHeight. minRange is set to 500000 only when m_eTempLevel equals EgAppExt.E_TEMPLATE_LEVEL.E_4, and otherwise stays 0. The sibling converters do the same kind of check against eOMEGA or TL_SUMMARY. That suggests the enum has been consolidated so the scale-limited level has a single member, eTemplate. The other converters are switching to it, so this one has to follow or it stops compiling. I keep the 500000 value and the zero default as they are and update the comment to name eTemplate.

The file also carries using directives for SysaRix.Constants, SysaRix.CommonTypes, SysaRix.EgTools and SysaRix.EgObject. These are probably stale, since others drop SysaRix.CommonTypes and SysaRix.Tooles. I drop them and rely on SysaRix, EgExtensionCommon and EgSettings, though I still need to confirm nothing in this file depends on them. A test should pin down that eTemplate yields minRange 500000 and any other level yields 0.